The gateway's transmit manager resends unacknowledged messages but never reports how many resends are outstanding. The data-transfer diagnostic needs that figure, raising the diagnostic at ten resends and clearing it once the queues empty. The total should be published in shared state, tracking the queues as they change.

TransmitManager keeps one TransmitQueue per name and runs a retry timer that walks through them and resends unacknowledged messages, logging any exception. The resend count exists only inside each queue's in-flight element, so nothing outside the manager can react to repeated resends. I want the manager to hold the IntState found under RT.Trigger.MsgRetryTotal, once, as a field. At the end of each retry pass, after the per-queue loop and its try/catch, it sets that state to the sum of the queues' retry counts. Because the value is written every pass, it falls back to 0 once messages are acknowledged. That matters for clearing the diagnostic. A running counter that only ever goes up would never clear it.

TransmitQueue needs an internal Retries property. It reads sendingItem into a local once, because the element can change between checks, and returns Count minus one, never below zero. With no message in flight it returns 0. The smdp test should wait until at least one retry is reported, then check that the total is back to 0 after the acknowledgement.